Several data-loading routines use local names that are hard to read or simply misleading. In the two places where the entity loader builds an exam session for each inscription, the session object is held in a variable named `sex`, an awkward abbreviation that reads badly in reviews and searches. Similar cryptic or misspelled names appear in neighbouring classes. I want these locals renamed to clear, descriptive Portuguese names that say what they hold, with no change at all to what the code reads, maps or returns. This should make the mapping code easier to maintain and less embarrassing to read.

In both spots in `Entidade`, for each row `rx` matched by the IDInscricao filter, the code creates a `SessaoExame`, copies the year from the parent inscription `i`, reads Chamada, IDChamada, Epoca, IDEpoca, the type and proof ids and names, DataExame, IDInscricaoExames and IDPlanoExame from the row, sets IDDistrito and Distrito only when IDDistrito is not DBNull, sets IDPlanoFases only when IDPlanoNacionalExames is not DBNull, and then appends the object to `i.SessoesExames`. The first block also reads MoradaExame and Estado. All of this is held in a local called `sex`.

The problem is purely one of naming. `sex` is a contraction of "SessaoExame" that reads as an unrelated English word, which makes the code awkward to discuss and to grep for. The same kind of issue shows up elsewhere in this cleanup: `LOad` and `altUte` for a DataSet and an `AlteracaoDadosEntidade`, `pcp`, `pap` and `dsPTP` in `PreviewPasso`, `Tct` for a condition already in the list, and a misspelled `lodalidade`. I want one consistent pass that replaces each with a name describing the value.

For this file I choose `sessao`. It matches the Portuguese vocabulary of the surrounding code (`SessoesExames`, `inscricoes`), it is short enough that the long run of property assignments stays readable, and it describes the role without repeating the type name. I considered `sessaoExame`, which is more explicit, but inside a loop that adds to `SessoesExames` the shorter name is unambiguous. I also considered restructuring the two near-identical blocks into a shared helper, since the duplication is obvious, but that would be a behavioural refactor and is out of scope; I want this to be a mechanical rename that reviewers can verify at a glance.

The main edge case with a rename in C# is scope collision: a local cannot reuse a name already declared in an enclosing scope of the same method, so I need to check that neither method already has a `sessao` variable or parameter around these loops. If one exists the compiler will refuse, which is at least loud rather than silent. I should also make sure every use inside each block is updated, including the final `Add` call, so nothing still refers to the old name. Comments mention "session" in prose only, so they need no edits.

I notice the second block does not read MoradaExame or Estado, unlike the first. I am leaving that exactly as it is in this pass, because the goal is to change names without changing behaviour; whether that difference is intended probably deserves its own look separately. The other files in this cleanup follow the same rule: the DataSet reads, `Fill` logic, and condition merging stay the same apart from names. Callers of `PreviewPasso.Fill` pass the DataSet positionally, probably, so renaming its parameter should not break them, but any caller using a named argument would need updating, which still needs a check.

For testing, the important property is that nothing observable changes. A build confirms there are no leftover references or collisions. Beyond that, a test that loads an entity with inscriptions and sessions, including rows where IDDistrito and IDPlanoNacionalExames are DBNull, should produce the same `SessoesExames` contents as before, with Distrito and IDPlanoFases at their defaults in those rows and the year taken from the inscription.